Several config dialogs in CoCoDialogs assign a value to a local variable that is used only once, on the very next line. The SMS dialog does this in WriteConfig, in SetResult and in the destination write loop. This adds noise to otherwise short methods. The cleanup should inline these values while keeping behaviour exactly the same.

In the SMS config dialog, WriteConfig builds an SMSConfigWrapper into the local `wrapper` and then passes it to base.WriteConfig. SetResult casts `result` into a local and hands it to SetSMSConfigWrapper. The destination loop copies dtos[i] into `dto` before calling dtoService.setSMSDestinationDTO(dto, i). None of these locals is read again, so I can pass each expression directly. The cast in SetResult keeps its meaning, so a result of the wrong type still throws at the same point.

Evaluation order does not change. GetSMSConfigWrapper still runs before the base call. The loop bounds, `dtos.Length` and SMSConfigWrapper.MAX_DESTINATIONS, stay exactly as they are, and so does the check on status.Error. I am doing the same inlining in the offline-log, communication-reset and entry/output dialogs to keep them consistent. A test is mostly a regression check: write and load still round-trip the wrapper, and a failing destination still raises the service's ErrorMsg.